The portal script holds a class-level float, Ans, that exists only to carry the parsed level number briefly before it is written to PlayerPrefs. This shared field adds state to the component for no purpose. Remove it, while keeping the saved "Spring" and "Winter" values exactly as they are now.

Today, when GuanQia is "spring" or "winter", the method parses bianhao from index 7 as a float and subtracts one. It stores the result in the private field Ans, then casts Ans to int and saves it under "Spring" or "Winter". Ans is assigned right before it is read in each branch, and it is only used there. Keeping it as a member just leaves a stale value on the component between calls. I plan to inline the expression into each SetInt call, casting the same float.Parse(...) - 1 to int, and delete the field.

A local variable would also work. But the expression is short, and each branch uses it only once. Behaviour has to stay identical: the same Substring(7) and the same float truncation, so a suffix of "5" still saves 4. Short or non-numeric bianhao values still throw as they do now, which matches the documented requirement. It is worth a quick search to confirm nothing else in the class reads Ans. A test should check that a suffix of "5" saves 4 for both keys.